On Android, the shared code cannot get the platform's poem-handling service, so the bundled poems are not reliably loaded after a language is picked. Poems this handler uploads also store the Roman "choice of" value under a wrongly cased field name. The first launch should list the bundled poems correctly, and uploaded records should match the schema.

ShairiHandler lives in the Android project, but nothing registers it with Xamarin.Forms' DependencyService. A DependencyService.Get call from shared code probably returns null for it. The shared code depends only on the interface, so I would rather declare the implementation with an assembly-level Dependency attribute next to the class than hard-wire a platform type into the shared project. The file also imports PoetryStandard.TableData and its AppVersionData namespace. Those imports look unused, and other files are dropping similar stale usings, so I remove them. Nothing else in the handler appears to rely on them, but the build should confirm that.

While building each ParseObject, the handler writes "choiceofRoman", while its sibling keys are cased like "ChoiceOf" and "ShairiRoman". That key should be "ChoiceOfRoman". A test should launch fresh, pick Urdu, and assert that the main tabs list the bundled poems, with the expected count and first line. A second launch with the same data folder should skip language selection.